The order header page doesn't work yet. Its fields are not laid out, and the condition-type, special-code and template lists are never filled. The condition list doesn't follow what the customer is allowed. Next does not create an order or move on.

When a user fills in the header and presses Next, the page should:
- refuse an invalid customer code with a message;
- build the order with the saved basket, the chosen template's lines and, for the menu's store-suggested order, the store's suggested lines;
- keep the customer's risk;
- continue to the extra notes page when any note has a caption, and otherwise to line selection.

Today the page's Page_Load only fills cmbTip with the domestic and foreign choices on the first request. Nothing places the header controls into pnlUst. Nothing fills cmbKosulTip, cmbOzelKod1, cmbOzelKod2 or cmbSablonlar, and the Next button has no handler, so a user cannot get past this page. The store-suggested order, which the menu opens with Oneri=E, also looks exactly like an ordinary order.

For layout I'll build MasterTable with InternetLib's createTable and addTableRowWithComponents, one row per pair of fields, then add it to pnlUst on every request, since the controls must be rebuilt each time. The lists are filled only when the request is not a postback. Each list gets an empty first entry: cmbKosulTip through an insert at index 0, and the special-code combos through an empty item first. Each special code shows as "KOD-ACIKLAMA" and has the code as its value, read from OZELKOD by TIP 1 or 2. The templates come from SablonlariListeyeEkle for the plain user name. The condition list is built from KosulKisit together with the customer's default condition from CariDefaultKosul. I'll store the restriction in Session["BELSALOR_KOSUL_KISIT"] so the product search narrows its condition list the same way rather than working it out again. In Page_Load, the suggested-order checkbox becomes both visible and checked only when Oneri is "E". Elsewhere it stays hidden and unchecked, so no suggested lines can sneak in.

The Next handler first checks CariKoduGecerliMi and stops with a showNetMesaj message when it fails. It then creates a TFaturaTip.ftSSip document and fills the header:
- the order date is also used as the price date;
- the delivery date goes into SIPARIS_TEST;
- the condition code and its date are set only when a condition is chosen;
- the type is the combo index plus one.

The order goes into Session["Siparis"] and the e-mail into Session["EPosta"]. If the SEPETUYG parameter is "E", the basket is loaded. Each line of the chosen template is added with quantity 1 and its configuration code. Prices are then calculated with the SirketParams the library now keeps in Application. Only after that are the store's suggested lines added through MagazaLib, so whether those lines get priced needs a look. Last, the risk is stored. I'll redirect to the extra notes page on the first non-empty caption in EkAcikBasliklar, and to line selection otherwise.

The chosen template is read by name and by the recording user from ENETSIPSABLON. It is deserialized with RetrieveObjectFromViewState into a TNetSipSablon and kept in ViewState, which is possible because the class is serializable. If no row matches, the value is null, and the loop then simply adds nothing. The wiring of btnIleri_Click, and of whatever calls SablonObjeGetir and KosulKayitlari when the template or customer changes, still needs a look in the page's component setup.

I'll also drop the using directives for Borland.Delphi.Units and DalraRoLib.Units and write DalraRoLib.Units.DalraRoLib in full. The class shares its name with its namespace, so the short form is probably ambiguous here.

A test should pin down the following:
- Oneri=E shows and checks the box, and any other value hides it.
- A bad customer code gives the message and creates no order.
- Template lines arrive with quantity 1 and their configuration codes.
- An empty condition leaves the condition fields unset.
- The redirect goes to the notes page exactly when some caption is non-empty.
- The special-code lists begin with an empty entry.